Outside Android, the battery readings depend on whatever the host machine exposes. On a Linux box with a battery, the game shows the laptop's real charge. Elsewhere it reports "charging" at 100. A malformed or unreadable status or capacity value can throw out of the battery calls. Desktop and editor runs should give one fixed, predictable answer instead: battery full and not charging. That keeps the UI and any logic built on these values consistent across machines and stops a host quirk from breaking them.

Right now BatteryState and BatteryPercent go to PluginAndroid on Android. On every other platform they call findBattery, which looks under /sys/class/power_supply for a directory holding both capacity and status files. If one exists, the code reads status and compares it to "Charging", or passes capacity to int.Parse. If none exists, it returns 1 and 100, meaning "on mains power". That sysfs layout only exists on Linux, so the result depends on the host. A capacity file that fails to parse, or a file that can't be read, would throw straight out of the call.

I don't want to harden the probe with try/catch or better parsing. The non-Android paths only serve desktop and editor runs, and those need a stable answer, not a real one. So I'm making each method a single expression: Android goes to the plugin, and everything else returns 0 for BatteryState and 100 for BatteryPercent. With that, findBattery and the PowerSupplyDir constant have no users and go away. The class summary and the two method comments need to say that off Android the battery is reported full and not charging.

One behaviour shift needs care. With no battery found, BatteryState used to return 1 and now returns 0. Any caller that shows a charging indicator, or skips a low-battery path when the state is 1, probably needs a look, although a full 100 percent should keep low-battery warnings quiet. I also need to check whether System.IO is still used elsewhere in the file before touching the using. A test should pin down that off Android BatteryState is 0 and BatteryPercent is 100 with no file access, and that on Android both values still come from PluginAndroid unchanged.